The code that opens the save dialog and the code that reads the message number are hard to follow. The dialog is held in a one-letter local, `o`, and the message number goes through a conversion that looks unneeded. The same kind of cryptic naming shows up in neighbouring forms. I want these spots to read clearly, so the next person does not have to work out what each variable holds. Behaviour must stay exactly as it is today.

In the save path, a `SaveData` form is built in a local named `o`. It gets nine fields from this form (temp path, SoftwareAs, source path, extactBodyByDXL, source file list, pd, sqlData, SMTP connections, destination store name), a CenterParent start position and the shared `SaveFormClosedHandler`, and then `ShowDialog` runs on it. With a name like `o`, the wiring is hard to scan. I'm renaming it to `saveDialog`. This is a plain rename: no assignment, no handler hookup and no order changes. Keeping the IsSaving guard and the lazily created `SaveFormClosedHandler` exactly as they are matters, so that the same handler instance is still reused across saves.

Near the top, `MessageNumber = Convert.ToInt32(m.no)` wraps a value that is probably already an int. Elsewhere the same kind of counter is declared as `int no`. I'll drop the conversion and assign `m.no` directly. I still need to check the declared type of `no` on that class. If it is something other than int, a direct assignment either won't compile or changes meaning, so the compiler will tell me. The other forms get the same treatment: `ri`, `pak`, `foldLis` and `L_at` become descriptive names. No behaviour should move, so there is nothing new to test. A build plus a quick manual save and export run confirming the dialogs still open, fill in and fire their closed handlers is enough.